Three controls on the scheduling form do nothing when used. Picking an entry in the port/language combo box is not applied or remembered, ticking the log checkbox does not widen the form to show the log, and the upload button does nothing. Each should respond to the user.

The designer code sets size and tab order for portComboBox, logEnabledCheckBox and uploadButton, and visual style for the latter two, but subscribes no events to them, so user input on these controls has no effect. The handlers I want are OnModeChanged, ToggleWidthMode and ShowVersionText. I still need to confirm that each exists in the form's code-behind with the (object, EventArgs) signature. Some names are unclear. portComboBox seems to hold the language choice, and uploadButton is meant to show version text. I am keeping the existing names rather than renaming designer fields.

For the combo box I am using SelectionChangeCommitted rather than SelectedIndexChanged. It fires only when the user commits a choice. So when the form restores the saved index at startup, the mode logic is not re-run and the setting is not rewritten. For the checkbox, CheckedChanged suits me because it also fires when the value is set in code, and the test relies on that. The tests should pin down three things. A saved choice of 1 or 0 must come back as both portComboBox.SelectedIndex and selectedIndex on the next start. Checking the log box must make the form 1260 wide with commandTextBox still inside the client area.